When an equip request succeeds, the garage's item list still shows the equipped mark on the item worn before, so the grid stays out of date until the screen is refreshed. After the server confirms the equip, the mark should move straight to the newly equipped item.

In the reply handler for CMD_PacketCSRqEquipOneItem, CheckReply decides whether the equip succeeded. On success, inventory.EquipOriginalItem(packet.itemUID) updates the local inventory. Then either the next change goes out through REQ_ChangeEquipItems, or "CompleteChangeEquipItems" is broadcast. Nothing tells the garage grid which item is now worn, so its equipped mark stays on the old item. I could make the grid rebuild itself on "CompleteChangeEquipItems", but that only fires once the whole batch ends, and a full rebuild costs more than moving one mark.

So on each successful equip I'll broadcast "SetEquipedItemMarkInGarageItemList" with packet.itemUID through ZpEventListener, before EquipOriginalItem. The garage list still needs a listener for that event name, spelled the same way, that moves the mark from the previous item. A refused reply must leave the mark alone. A test should check that after a batch of several equips the mark ends on the last confirmed item, and that a failed reply moves nothing.